The Tzero calibration code that builds the baseline and sapphire matrices, and then works on the calibration results, refers to data columns by bare numbers such as 1, 2, 3, 7 or 9. It also picks segments by comparing against the raw hex ID 0x30004. A reader cannot tell which signal each number means without looking elsewhere, and if a column layout or segment ID ever changes, this code silently works on the wrong data. Please make these references self-describing while keeping the calibration output and segment selection exactly as they are today.

The calibration routine works on two matrices built by TZCalMatrix.BuildMatrix, one for the baseline run and one for the sapphire run, and then on a TZCalResults object. For both matrices it reads the temperature from column 1 and subtracts a fitted line from columns 2 and 3. It FFT-smooths columns 1, 9, 2 and 3 before CalcSignals and 7, 8 and, for the baseline only, 10 afterwards. On the results it removes the hook from columns 3, 4, 1 and 2, then smooths 4, 3, 2 and 1. Separately, the segment loop skips every segment whose Id is not 0x30004. Nothing is wrong in behaviour. The problem is that the meaning of each index lives only in comments like "// _temp;" or in the reader's memory.

I want each literal replaced by a named index that the owning type already exposes. The pairings I intend are iTemp for 1, iDeltaT for 2, iDeltaTZ for 3, iDTdt for 7, iDDtdt for 8, iTref for 9 and iDTrefdt for 10 on TZCalMatrix. On TZCalResults they are iRr for 1, iRs for 2, iCr for 3 and iCs for 4. For the segment check I use MercurySegmentIds.IsothermalSegment, which lives in CalroVex.InstrumentMercuryTypes.Segments, so that namespace has to be imported at the top of the file. Before relying on these pairings I still need to open TZCalMatrix, TZCalResults and MercurySegmentIds and check that each constant really holds the number it replaces. A mismatch would quietly change which signal gets corrected or smoothed.

I prefer the constants on the owning types to defining private consts in this file. Local copies would duplicate the layout knowledge and could drift from the code that fills the columns. Changing FFTSmooth or ExtrapolateAwayHook to take an enum would be cleaner in principle, but it would ripple into other callers, and this change should stay limited to this file. The named constants give the readability win without touching any signature.

Order matters for smoothing and hook removal, so I keep every call in its current sequence and only swap the argument. That covers the baseline pre-smooth order (temp, tref, deltaT, deltaTZ), the differing sapphire order (temp, deltaT, deltaTZ, tref) and the results order. It also covers the asymmetry that only the baseline smooths the reference-temperature derivative after CalcSignals. The thresholds also stay as they are: BaselineSmooth > 0.0, SapphireSmooth > 1.0E-6 before CalcSignals and > 0.0 after. The surrounding comments still mention columns by number, such as "deltaT (column 2)" and "columns 3, 4, 1 and 2". They stay accurate as long as the constants match, so I leave them.

For the segment filter, the semantics must remain "continue unless the Id equals the isothermal ID". The first matching segment is still the lower point and the last is still the upper point. If IsothermalSegment were a different type from ms.Id, for example an enum instead of an integer, the comparison would need a cast or would not compile. I'll check the declared type when I make the swap.

A test should show that the change is behaviour-neutral. Running the Tzero calibration on a fixed baseline and sapphire dataset should give identical Rr, Rs, Cr and Cs curves before and after. A small assertion that each named index equals its former literal would also catch any future reshuffle of the column layout. For the segment selection, a sequence mixing isothermal and other segment IDs should still yield the first and last isothermal segments as the lower and upper points.